The class timetable board (FHorarioLorveLor2) shows the grid of cells but cannot be worked yet. Clicking a cell's M, P or R button does nothing, so nobody can assign a subject, a titular teacher or a teacher in charge to a slot. Stored horarioanual rows also fail to land on their cells when a course is picked, because the day text on the board may not be spelled the way the stored rows spell it. The board should let users fill each cell from its buttons and show saved schedules in the right cells, including subjects taught in pairs.

Right now TomaReferencias only fills the per-cell arrays. For each Tag 0..28 it finds the panel, grid and M, P, R and Hs buttons and stores them in misPanels, misDGs, misBtMate, misBtProfeTit, misBtProfeAcargo and misBtHs. Nothing is attached to the buttons' Click events, so the cells are inert. TomaCeldas copies the header TextBox text straight into DiaTxs, along with the day order, the slot time and order, and the hours. The new course-loading code matches stored rows to cells with DiaTxs(N) against DR("Dia"), so the day has to be spelled the way the dias rows spell it.

I'll hook the handlers in the loop that already resolves each button by name, with AddHandler to BtnMate_Click, BtnProfeTit_Click and BtnProfeAcargo_Click. I don't want 87 Handles clauses. A shared handler can find its cell by searching the arrays, or probably by the parent panel's Tag. The Hs button is left alone here. Whatever it does stays as it is.

For the day text I'll run the header through StrConv with ProperCase, so an uppercase header like "LUNES" becomes "Lunes". That matches the ordering the doc already names, Lunes 1 .. Sábado 6. I'm assuming the dias rows are stored in proper case, and that needs a look against the table. ProperCase also capitalises every word, so a multi-word header would change shape, but day names are single words. I'll drop the conversion if it turns out they aren't stored that way.

MatePareja also needs allocating in TomaCeldas with the other per-cell arrays. LimpiaCeldas writes MatePareja(N) = False and PoneMateria receives ParejaPedagogica, so without the ReDim the first clear would fail on an unallocated array. I'll update both doc comments to describe the hooking and the pair flag.

A test should check the following:
- Every one of the 29 cells' M, P and R buttons fires its handler.
- DiaTxs holds the proper-case day for cells 0..28, with Saturday used for 25..28.
- Loading a course places a Grupo 1 row's subject and teachers in the matching cell.
- A Grupo 2 row puts its ProfeACargo in the pair column.
- LimpiaCeldas runs without error right after load.